When a drawing is created or opened, the plugin swaps text styles whose font files it cannot find for the configured replacement fonts. This goes wrong in two ways. The fonts folder is not recognized when its ACADPREFIX entry ends with a backslash, which is how AutoCAD usually writes paths. And when no fonts folder can be identified at all, styles get replaced anyway. The folder should be found whatever its trailing separator. When it cannot be found, drawings should be left untouched and no regeneration should run.

GetUserFontPath walks the ACADPREFIX entries and returns the first one whose lowercased text ends in "fonts". An entry like "...\Fonts\" therefore never matches, even though that trailing-backslash form is the normal way such paths are written. I'll trim trailing backslashes and forward slashes before the suffix check. I'll still return the entry as it is, since callers probably join file names onto it and should cope with either form, though that needs a look. ReplaceCadFonts only guards against a null document. When no folder is known, it goes on to judge fonts as missing and replace styles, which is a guess and not a finding. I'll make it return early when GetUserFontPath comes back empty. That way the Standard style keeps "txt" and no REGEN is sent.

The existing tests set the fonts entry of ACADPREFIX without a trailing backslash, so they never exercised the real format. I'll change them to the "Support\;...Fonts\;" form, both in the replacement setup and in the InstallFonts case, so the trimming is what they depend on. I'll add a test where ACADPREFIX holds only the Support folder. It initializes the plugin, opens a document and terminates. It should assert that the Standard style still reads "txt|" and that no strings were sent to the document. The trailing empty entry after the final ';' is an edge case. It doesn't end in "fonts", so it is simply skipped.